In the DVD menu code, the field named NowFrameCount is misleading. It is not a count of anything. It holds the index in ParamLists.ListFileInfo of the first video shown on the current menu page, and thumbnails for the page are read from that index onward. In the other DVD-creation form, a comment even describes it as "当前文件总数" (the total number of files). The name and its comments should say that it is a starting offset, so that people reading or changing the paging logic do not mistake it for a total. The behaviour must stay exactly the same.

Today NowFrameCount is reset to 0 together with NowFrame and PreCount, and pageDirection goes back to "+". When the user moves to the next page, PreCount is added to it. When the user moves back with "-", PreCount is subtracted, except on the page at index MenuInfo.Count - 2. There it is set back to LastCount, the offset saved on the way forward. After that, slot n on the page reads ListFileInfo[n + NowFrameCount]. So the value is plainly an offset into the file list, and the name is the only thing that says otherwise. Next to PreCount and LastCount, which really are sizes or saved positions, the "Count" suffix invites the mistake of treating it as a length. That mistake would be easy to make in exactly the delicate back-paging special case.

I am renaming rather than only fixing the comments because the comments already describe it as an index, and the confusion starts at the name. I am leaving PreCount and LastCount as they are. PreCount is a size. LastCount is arguably an offset too, but renaming it widens the change, and I would rather keep this change to the one misleading field. The public field in this file is renamed to NowFrameOffset. The summary comments for pageDirection and PreCount, and the inline comment in the thumbnail loop, are updated to use the new name.

The other form has its own private NowFrameCount with the same logic and the wrong Chinese comment. I am renaming it in the same way, fixing the comment, and updating the Trace message in that form that prints the index. Because the field in this file is public, I still need to search the project for any outside readers of NowFrameCount, and I will build to catch any I miss. Behaviour should not change. A quick check is to page forward to the last page and back again and confirm that the same thumbnails appear on every page as before.